Several shared globals carry misspelled names: the benchmark cancel flag is SPisCancle, the notification timer is notift_timer, and the client fields use "clint". The misspellings make them hard to search for and read. Rename them to the correct spellings everywhere they are used, with no change in behaviour.

The global_var class declares SPisCancle as a static int. The sequence-test page sets it to 0 when a run starts and to 1 when it stops, and a pages file also resets it to 0. A comment on the test page repeats the same misspelling. While I'm fixing that one I'll also fix the other typos in the same class: notift_timer becomes notify_timer, clintIP becomes clientIP, and isClintConnected becomes isClientConnected. The socket handler that assigns clientIP and toggles isClientConnected needs updating, and so does the "for clint" comment. I'm doing a pure rename rather than adding a correctly spelled alias for each field. An alias would leave two names for the same state, and every caller is inside the project anyway.

Since these are public static fields, any use I miss breaks compilation, which makes leftovers easy to catch. I still need to search the whole solution, including XAML and any string-based references, for the old spellings. That matters most for notift_timer, whose users I haven't checked yet. Nothing changes at runtime. A build with no errors, plus a start/stop of the sequence test, should confirm SPisCancel still flips between 0 and 1.